Two problems show up when a poker seat is re-initialized. Each init call creates a fresh tip object, so duplicate tips pile up in the scene. The wait-timer view also always restarts from the full initial time, even when the seat's model still has time left. The aim is one tip per seat, and a countdown display that matches the model's remaining wait time.

In the init path, the seat calls m_tip.instantiate() on every call, then takes the EVRONIAPokerTip component and calls create(), replacing m_tipClone each time. Earlier clones are never reused, so repeated init leaves orphaned tips under the game's "Tips" parent, or wherever they land. I'll guard the instantiation with a null check on m_tipClone so the first call creates it and later calls reuse it. The parenting code after it can keep running every time, because reparenting an existing tip to "Tips" is harmless. If the tip object can be destroyed outside this class, Unity's null check on m_tipClone should make the guard recreate it; that is worth confirming.

In the wait-timer setup, m_pokerPlace.m_currentWaitTime is reset to m_initialWaitTime only when it is <= 0, yet the view calls setCurrentTime(m_initialWaitTime) regardless. That makes the view and the model disagree. I'll pass the model's m_currentWaitTime instead and keep setTime(m_initialWaitTime) as the full duration. Tests should check that init called twice produces exactly one tip, and that a partially elapsed wait shows the remaining time rather than the full time.